The lightning strike effect's count argument is named `branches`, but the effect draws that many extra strands next to the main bolt rather than real forks. Callers misread it. Give it a name that says what it controls, with no change to how strikes look.

`FxLightning.Strike` takes an int, `branches`, and uses it once: the first time a strike is built, it sizes `_lines` to one more than that number, one LineRenderer for the main bolt plus one per extra. A reused strike keeps the array it already has and ignores the new value. Calling these "branches" suggests forks off the bolt. It is really a count of strands, so I'm renaming the parameter to `strands`. This fits the other Fx signatures being renamed for clarity, such as `lifeSeconds`, `parent` and `weaponSide`.

Only the name changes. Positional callers keep working, but any caller that passes `branches:` by name will stop compiling. I need to search the project for those and update them. The nearby comment about reused strikes still says "branches", which is worth a look. A test should pin down that a fresh strike gets `1 + strands` renderers and that reusing it with a different count leaves its renderer count as it was.